Default colour assignments across the visualisation elements read from cryptic members such as Visuelembase.E.apw and E.apv. A reader cannot tell which colour is meant. The defaults should come from the descriptively named colour constants, so the intent is readable and there is one consistent source.

Right now this element's setup writes colors.agp from Visuelembase.E.apw and colors.qv from Visuelembase.E.apv. Each value is masked with 4294967295L to keep its low 32 bits. The names apw and apv say nothing about the colour they hold. Visuelembase.Constants2 already exposes named colour values, ColorWhite and ColorArgbRed, which appear elsewhere in the change for the same apw and apv uses. So I'll switch to ColorWhite for agp and ColorArgbRed for qv and leave the mask in place. The mask is cheap, and most other use sites keep it too.

The same substitution has to be made everywhere E.apw, E.apv, E.apx and E.apy are read, so none of the call sites read from E any more. That covers the pen configs, the marker fill selection and the Csf/Csh/Csj defaults; apx and apy map to ColorArgbSilver and ColorArgbGray. A test should pin down that the initialised agp and qv values equal the masked ColorWhite and ColorArgbRed. That keeps the drawn colours unchanged, assuming the E members hold those same values, which I still need to confirm. The byk call and the skip-drawing flag logic stay untouched.